When a new database connection is set up through the connection form, the SSUSRS table can end up without a built-in SOLDANEX administrative user, so there is no guaranteed account to log in with. Setup should create that user at Level 1, only when it does not already exist, with its password set to the SQL password entered during setup and hashed the same way as other user passwords.

Right now nothing ensures a SOLDANEX account exists in SSUSRS after a fresh connection is configured, so a newly pointed database may have no usable administrative login. I want a routine that runs only while Form2 is active, checked through FormActivo(Form2) = "Activo", so it stays out of ordinary runs and other callers. It opens the connection with Conexion() and runs one statement: IF NOT EXISTS on CodUsua, then INSERT. Doing the existence check in SQL, not with a separate SELECT round trip, keeps it atomic enough and idempotent, so an existing SOLDANEX row and its password are never overwritten. The values go in as parameters, and the password is Encriptacion.EncriptarSha256 of Form2.TextBox4.Text, which should match how login compares stored hashes; I still need to confirm that.

Errors show a MessageBox titled "Error al Insertar Usuario SOLDANEX", and the Finally block closes cnn if it is open. The routine still has to be called from the Form2 setup flow, after the tables exist. Tests should cover three cases: the insert happens once, a second run changes nothing, and an existing row keeps its password.